On the opening stock form, double-clicking a row in the stock list correctly enters alter mode, but the save button's caption never changes to "Alter", and it never goes back to "Add" afterwards. Users can't tell which mode they are in. The visible save button should show the current mode.

In OpeningStock, the alter-mode transitions set IsModifingStock and BtnopCancel.Visible, then write the mode caption to BtnAdd.Text. This happens when a stock row is picked for alteration, when the save finishes in alter mode, and on cancel. The save button that users click, and that the test presses, is UserButton1, so its caption stays unchanged through every transition. BtnAdd is probably a leftover or hidden control. I'm pointing all three caption writes at UserButton1 and leaving the flag and cancel-button handling alone. I'm not deleting BtnAdd, because other code or the designer may still refer to it, and that needs a look first.

In MastersTests, the existing opening-stock alter test should also check that UserButton1.Text reads "Alter" after StockList_CellDoubleClick. After PerformClick it should read "Add" again. The quantity assertions stay as they are.